In the engine's plane-picking helpers, the snapping overloads of GetXYPlanePosition and GetXZPlanePosition hold their intermediate result in a local called screenCoord. That value is not a screen coordinate. It is a position on the XY or XZ plane, returned before any grid snap. Anyone reading or debugging these helpers can easily think a screen-space value is being snapped to a world grid. The local should have a name that says what it holds. The methods must behave exactly as they do now, and no public signature may change.

Each of the six snap overloads works the same way: GetXYPlanePosition or GetXZPlanePosition taking a Vector2 fromPosition, a Ray, or nothing. Each calls the matching overload without the snap flag and stores the nullable Vector2 in a local named screenCoord. If snap is true and the value is present, it returns xyGrid.Snap or xzGrid.Snap of that value. Otherwise it returns the value unchanged, null included. The value comes from intersecting with a plane, so it is in plane coordinates. The name screenCoord is simply misleading. That matters most in the fromPosition overloads, where the input really is a screen-space position and the output is not.

I'm renaming the local to planePosition in all six methods. I'm keeping the current structure, with the explicit HasValue check and the if/else, so the only thing that changes is readability. Folding it into a conditional expression or a shared helper would cut the repetition across the six methods. It would also make a pure rename harder to review, so I'll leave that for later if it's ever wanted. In the grid code I'm also dropping a throwaway local named back that was returned right after being built. That is the same kind of cleanup and does not change behaviour.

Behaviour must stay identical. When snap is false, a null or non-null value passes through unchanged. When snap is true and the value is null, the method still returns null and never calls Snap. XY methods still use xyGrid and XZ methods still use xzGrid. Mixing those up during a mechanical rename is the main risk, so I need to check each method's grid against its name. The rename is local to each method body, so no callers have to change. Other uses of screenCoord elsewhere in the project probably deserve a look to see whether they carry the same mislabel.

A test should pin down, for both planes, that the snap overloads match the non-snap result when snap is false. It should check that they return the grid-snapped result when snap is true and the intersection exists, and null when there is no intersection. For the grid, a known input should give the same snapped Vector2 as before the cleanup.